The identification controller no longer builds: the enum member it uses for the talent level (达人) has been renamed in the shared user-level enum, and the file has a stale extensions import. The controller should compile against the current enum and upload API and keep its behaviour.

In the identification controller, the submit path reports a pending-review status with `Level = EnumUserLevel.达人`. That member now goes by an ASCII name, `DaRen`. The profile controller is also switching to compare against `EnumUserLevel.Unauthorized` and `EnumUserLevel.DaRen`, so the shared enum has moved on and this file still uses the old name. I'll point it at `DaRen`, which is the same talent level, so the status sent after submission should be unchanged. The file also imports `PrivaRel.Core.Helper.Extensions`, which it probably no longer needs; another controller in the same namespace is dropping it too, so I'll remove it here.

The upload call stays positional. Other call sites need their `progress:` named argument renamed to `progressCallback:`, but this one passes the callback by position. I'll just drop the `this.` prefix on `HttpFileService` to match the other controllers. Building the project checks the fix. A test should check that submitting identification sends `DaRen` with the 待审核 status.